The parameter of FireMissilesTowardDrone in ShootImprovedTracer is misspelled as MissileLuncher and uses PascalCase, unlike ordinary parameter naming. It should be spelled correctly and named like a parameter so the method reads clearly. Behaviour must stay exactly the same.

FireMissilesTowardDrone takes the enemy's launcher object and fires only while MissileCount is at most MissileLimit - 1. It creates an empty target parented to the object found as "Camera", makes that the SelectedObject and TargetObject, and instantiates EnemyFiredMissile at the launcher's position and rotation. The only problem is the name MissileLuncher. It is misspelled and capitalised like a type or field, which makes it easy to confuse with the class's PascalCase members such as MissileCount. I am tidying names in several scripts in this pass, so I am renaming it to missileLauncher, plain camelCase.

A C# parameter name is local to the method, so positional calls elsewhere still compile. Callers that use the named argument MissileLuncher: would break, so I need to search for that. Calls through Unity's string-based SendMessage or Invoke go by method name, and that name stays the same. Nothing about the firing logic changes, so existing behaviour tests, such as not firing once the limit is reached, should still pass as they are.